Two gaps in the tests and the controls behind them. First, when a trackbar's SubPointers collection is replaced with a new one, pointers added to the new collection should still report their value changes. Second, a new grid row's numeric cell should default to zero written in the cell's own base.

The trackbar reports sub-pointer value changes. The existing test covers pointers in the first collection and RenotifyPointerValue. Pointers added after SubPointers is assigned a fresh PointerCollection probably go unheard, most likely because the trackbar hooks the collection's add events only once, on the initial instance. So the setter has to detach from the old collection and attach to the new one, including any pointers it already holds. Re-hooking inside RenotifyPointerValue would not help, because callers would still miss changes until they called it. The test should clear the reported list, set the new pointer's value, and assert that exactly that pointer is reported.

For DataGridViewNumericUpDownCell, ParseFormattedValue already writes 255 as "0xFF" in hex mode. The new-row default probably still comes from the base cell and ignores Hexadecimal, so a fresh row can show a value the column would never produce. The test should pin "0x0" for a hex cell and "0" for a cell with Hexadecimal set to false.